The formation link effects misbehave in two places. A hero placed in the very last cell of the formation probably never gets a link effect with its neighbour, even when their links clearly match. Also, once a link effect finishes playing and goes back to its pool, a later rearrangement can hand that same effect object to two heroes at once, so one of them shows nothing. Every hero that gains or loses links should show its own effect, wherever it stands, including the last cell.

The formation test builds four heroes with setData(2, 4, …) and checks which effect each node shows after a move. Right now its helper `effects` takes only B's position and hard-codes A at 4, C at 7 and D at 3. That covers the power-up and power-down cases already asserted, but it can place only B in the final cell. It also cannot set up a sequence of moves. I need both to reach the two cases that go wrong.

I'll split the helper. A general `moved` takes a full position dictionary, calls setData with the refresh flag, and returns the per-hero effect string. `effects` stays as a thin wrapper over it, so the existing assertions read the same. After the first assertion I'll finish one effect by calling `action()` on a node's `go`, which sends it back to the pool once. Then I'll go through an intermediate layout and move A to 9 and C to 12, the last cell. The test should pin two things. First, A and C both show Effect_powerUp while B and D show "-". Second, the nodes that hold an effect hold distinct objects, so the distinct count is 2. If the link scan stops one cell short, C at 12 gets nothing. If a finished effect is pushed into the pool twice, or an object is handed out while still in use, the distinct count falls below 2.

The fixes themselves are in the formation node and pool code, which I still need to look at. Probably they are a bound in the scan for neighbouring cells and the point where a finished effect is returned to its pool. Checking the distinct `go` objects, and not just the effect names, matters because the names alone would look right even when two heroes share one object. The adventurer-event test that changes alongside this is a separate case and does not touch the formation.